Combo box translations misbehave. When a language's INI has no entry for a combo box, its current Text is read back and split on semicolons as if it were an item list. A value ending in a semicolon produces an empty item. Switching from a built-in language to a file-based one also leaves the built-in flag set. Translations should apply cleanly.

Today, when the loader opens a language file from pathL, it disposes the old INI_FILES, creates a new one and sets currentFileName. It never clears isBuildInLanguage, so the flag stays true after a built-in language has been loaded. Only the fallback branch sets it. I clear it in the file branch so the flag always matches what was actually loaded. Any code that reads the flag probably still deserves a look.

In the ComboBox handling, ReadValue falls back to c.Text. When no key exists, the control's own text is split on ';' and written into items by position. It should fall back to an empty string, so the IsNullOrWhiteSpace check skips the control entirely. I also drop a single trailing ';' before splitting. "A;B;" then becomes two items instead of a third empty one. I strip only one trailing separator, not every empty segment, so an intentional empty item in the middle keeps its position. Tests should cover a missing key leaving items unchanged, a trailing semicolon, and the flag after loading a file.